The hand-written render-tree components are cluttered with redundant casts and fully qualified wrappers. One example is the explicit nullable Guid cast on the episode ID passed to ContentImage. These make the rendering code harder to read and maintain. Clean them up without changing behaviour.

In LatestEpisodeBlock, the parameter call for ContentImage.EpisodeId casts LatestEpisode.EpisodeId to Guid? before passing it. AddComponentParameter takes an object, so the cast adds nothing at the call site. The value is boxed either way. When a non-nullable Guid is cast to Guid? and boxed, the result is a boxed Guid, the same thing you get from boxing the Guid directly. The component receives the same value. I am dropping the cast to match how the rest of the builder code reads. I am not rewriting the block as a .razor file, because that is a much larger change than the noise justifies.

The same cleanup applies elsewhere. EpisodeListBlock has the same cast on EpisodeId, and EpisodeList and HomeRadioStationBlockContent have similar ones. There are also explicit System.Action wrappers, casts of the localizer to IStringLocalizer, and static Enumerable calls that can become extension-method calls. One thing needs checking: whether EpisodeId is ever already nullable anywhere. If it is, the cast did nothing there either. A rendering test should confirm that ContentImage still receives the same EpisodeId value.